The bot's statistics are keyed by string literals such as "mortes", "arvores", "pedras", "coletados", "quedas", "chefes" and "dias". These literals are repeated across the Harmony patches, the status and diary commands, and the chat remarks. A typo in any one of them quietly splits a counter or makes it read zero. The counters and the displays that read them should use one shared definition of each key, with the current stored names kept so existing saves still load.

Right now the kill patch, the tree patch and both rock patches call VidaBot.Contar with bare strings. The kill patch counts only kills made by the bot, and boss deaths go to VidaBot.AoMorrerChefe. The readers repeat the same strings in several places: Diario.Total and Diario.Hoje in BotManager's status and diary output, and the seated-chat remark. Nothing ties a writer to its reader. If one site mistypes "pedras", that site's counts go into a separate bucket and nobody is told. I want each key defined once on Diario, as Diario.Mortes, Arvores, Pedras, Coletados, Quedas, Chefes and Dias, and every Contar, Total, Hoje and Ontem call switched to those names. Enums or a typed counter would change the stored Extras dictionary keys and break old saves. Plain string constants with the same values keep the saved data compatible.

In this file only the four patch call sites change. The patch conditions stay exactly as they are, including the rock patch that can count several hits on one rock. The same cleanup applies to the durability custom-data keys, which move to BotStatus constants, and to the magic 101 and 3 values. A test should assert that each Diario constant equals its old literal. It should also check that a count recorded by a patch is read back by Diario.Hoje under the same key.